When a state loads a content scene next to the bootstrap scene, the bootstrap scene stays the active scene. Objects created at runtime, and settings like lighting, then belong to the wrong scene. The loaded content scene should become the active scene once it has finished loading.

Right now the state starts a load operation for _sceneName and adds an enter interceptor that holds the state's enter until operation.isDone. Nothing changes which scene is active, so the bootstrap scene keeps that role. Anything instantiated while the content runs lands in the bootstrap scene, and the content scene's own lighting and render settings do not apply. I am hooking the operation's completed callback and calling SceneManager.SetActiveScene with SceneManager.GetSceneByName(_sceneName). Doing it in the callback rather than in the interceptor keeps the interceptor a plain check with no side effects, and the scene is only valid to activate once it has loaded.

The class header comment also needs to say the scene becomes the active scene. I still have to check the unload paths. Unity should fall back to another loaded scene when the active one is unloaded, but I should confirm that is acceptable on Additive exit. GetSceneByName matches on name or path, so if two loaded scenes share a name it returns the first match. A test should load a scene additively and assert that SceneManager.GetActiveScene() is that scene once enter completes. It should also check the Single mode the same way.